The points-of-view module on the map is only a skeleton today: every method throws a not-implemented exception. Setting up, activating, switching mode or changing language therefore crashes the app as soon as the module is used. Looking up a position for an object's URL fails the same way. The module should accept its setup and lifecycle calls quietly, and it should return the position of the map object that a URL belongs to.

Each IModule method in POVModule currently throws NotImplementedException. As a result, Setup, SetMode, UpdateModule, Activate, Deactivate and UpdateLanguage all fail, and so does GetPosForURL. This module has no named point-of-view data of its own. A URL's position is simply where its DataNode's map object sits, so I only need to keep the node list passed to Setup and look it up by Url. I'm not adding a separate table of viewpoints. That would duplicate what MapObject.WorldCoordinates already gives. Setup keeps an empty list when pNode is null, so lookups just miss instead of throwing. It still yields once, because callers probably drive it as a coroutine. SetMode returns true, and the other lifecycle methods become empty.

For GetPosForURL the edge cases are an unknown URL and a node whose MapObject is null. In both I set oPos to Vector3.zero and return false, and I return true only when a map object exists. A test should check that a known URL returns its object's world coordinates and that an unknown URL returns false. It should also check that booting a scene that uses this module produces no errors. The flight-to-object tests probably depend on this lookup too.